The selection tests are getting hard to read. The bowl and recipe scene tests each build rows of sliding buttons by hand, keep their own arrays of children, and repeat long checks for whether a button's tk2dButton is enabled and for every child's x position. The same kind of scaffolding is being copied into the other scene tests as well. I'd like these two tests to say what they check in a few lines, reuse the setup the other scene tests use, and still cover the same behaviour: the slide positions, the locked buttons and the final choice.

Right now this test class keeps its own Button helper. It makes an object, adds a tk2dButton and sets whether it is enabled, and it takes an optional x. Each test then builds its row in a loop. The bowl test makes an active "Bowl" at x 10 with four buttons. The slime test makes two inactive children of "Bowl" and fills only the chosen one with three buttons. Each test also keeps a GameObject array so it can compare positions later. Every lock check reads GetComponent<tk2dButton>().enabled, and every child position check converts the array with System.Array.ConvertAll. These lines make up most of the test body and hide the timeline the tests are really about.

The other scene tests are moving to shared helpers on the SceneTest base: Hidden, Group, and probably a common Button and an enabled check. So I'll drop the local Button here and not keep a second copy. The shared Button looks like it defaults to an enabled button, because the row children are created without a flag, and the navigation buttons pass false to start locked. Lock checks become a short Enabled(...) call. I still need to confirm that its signature and defaults on the base class match the arguments I pass.

Two small helpers stay local because only this class needs them. One builds a row: a parent at x 10 holding count buttons, the first at x 0 and the rest at x 10. The other reads the children's world x positions in order through the transform, so the arrays go away. A row with no parent is made active, which matches the bowl scene. A row under a parent is made inactive, which matches the recipe bowls that SlimeSelectionScript has to switch on. Reading children by index also lets the final clicks use transform.GetChild(2) and GetChild(1) instead of a kept array. One difference is that the unchosen "0" entry in the slime scene now gets three buttons too, where before it was empty. It stays inactive, so it should not matter. I'll check that the script only touches the child for BowlId.

I'm also trimming a few timing checks that repeat the same point. The lock while sliding is still checked right after the first next click, since both buttons must be off at once. Checking again that next is still off at 0.5 s, and again inside the slime loop, only pins the exact tween length twice. So the first slide now just plays 0.52 and checks positions. The "next is enabled after the last bowl" check goes too. The back clicks that follow would fail to move anything if the buttons stayed locked, so the position checks cover it.

What the tests must still pin down: the interstitial request, the row reaching 0 after ShowBowl, next being locked before 1.02 s and then both buttons unlocked, the lock right after a click, and the position arrays after repeated next and back clicks. In the bowl scene, back clicks stop at the first bowl, and the choice sets BowlId and asks for scene 2. In the slime scene, the chosen row becomes active at 0, positions clamp at the last recipe and back steps one, and RecipeId is set before scene 3 is asked for.

Nothing outside this class needs to change for this file. The edits depend on the shared helpers existing on SceneTest with these names, and on System.Linq being imported for the position reader.